The generated config class for hero story rows in the CONFIG_role namespace stores values in throwaway local variables before returning them, both in the Headers getter and in the row factory. Tidy these into direct returns so the generated code reads cleanly. Behaviour must not change.

Right now the Headers property builds a new string array of "ID", "Remarks", "title" and "descStr", puts it in a local called headers, and returns it. CreateFrom likewise builds a HeroStoryCfg from the CsvReader into a local called item and returns it. Neither local is used for anything else, so each one is a line of noise. I want both to return the new expression directly.

This is purely cosmetic. Headers still hands back a fresh array on every call, so callers that change the returned array still can't affect later calls. CreateFrom still calls the same constructor with the same reader. Nothing else needs to change. The existing load and header tests should keep passing untouched, and they should still check that the header order stays ID, Remarks, title, descStr and that each parsed row matches what the constructor produces. If the file is generated, the generator template probably needs the same edit so the next run doesn't undo it, and that still needs a look.